In the gift panel, locals named `num` hold how many of a gift the player owns. `Owns` and `TakeOne` both use them, and the name says nothing about that meaning. Readers have to trace each `TryGetValue` to learn what the number is. The names should state their meaning, and behaviour should stay exactly as it is.

`Owns` looks up `mGifts` by id and returns true only when the map exists, holds the id, and the value is above zero. `TakeOne` returns early on the same conditions. Otherwise it writes the value minus one back into `mGifts[id]` and, if a live `GiftItem` is found in `mGiftItemDic`, calls `SetNumber` with that same decremented value. In every place the local is the owned count, so I'll rename it `ownedCount`. That is a pure rename: the `TryGetValue` calls, the `> 0` and `<= 0` comparisons and the `- 1` stay as they are.

I'm not pulling a helper out of the repeated `TryGetValue` pattern. That would change structure beyond the naming goal. The same kind of `num` locals in the panels that call `SetGiftData` and `SetMengYanData` get the same name, and nearby vague names become `winRate`, `photoCount` and `jobCount`. A test should confirm that `TakeOne` still stops at zero and never goes negative, and that it updates the displayed number to the decremented count.